The profile component's Initialized handler in Ixtarex.Engine is written as an async void method. That pattern is discouraged, and analyzers and reviewers flag it. The handler should stop being async void. Loading should still happen in the background, and any failure should still be logged as "The profile could not be loaded".

Right now ProfileComponent_Initialized is an async void event handler. It awaits LoadPropertiesAsync with CancellationToken.None and catches every exception, logging it through Log.Error with the message and the exception. The catch already covers everything, so the real goal is to get rid of the async void signature, which is a code-smell. The method is marked NoInlining, and I keep that attribute as it is.

I make the handler synchronous and move the existing try/catch into a local async Task function, then start it with a discard. The handler's signature stays a plain void method returning EventHandler's shape, so subscriptions don't change. Because the local function catches all exceptions, the discarded task never faults unobserved. I considered wrapping with ContinueWith, but that is noisier. The behaviour stays fire-and-forget: the handler returns before loading finishes, and nothing else needs changing. A test should raise Initialized with a LoadPropertiesAsync that throws, then check that the error is logged and that the exception does not escape.